The mirror-parameter test counts changes through the generic PropertyChanged notification. That can count property updates that are not value changes, so the test does not truly check value-change events. The empty public Main on the test class should also stop looking like an untested public method.

The test creates a local "Mode" output parameter and hooks PropertyChanged on it to count changes while the client sets the value to "manual". PropertyChanged probably fires for any property change on the parameter, not just the value. If so, lChanges would count unrelated notifications, so the assertion on it would not pin down value changes. The parameter offers a dedicated paramValueChanged event with the same (s, e) shape, so I subscribe to that instead. The lambda and the counting stay as they are. Whatever assertion reads lChanges should then count exactly one event per real value change. A repeated set to the same value should probably not count. I still need to check how paramValueChanged behaves in that case.

The empty Main sits in the test class as a public static method. Test analyzers probably flag a public method there as a missing Fact. It only needs to exist, not to be public, so I make it private.